The timestamp in log-file names is built from unpadded date and time parts, so names can be ambiguous (for example, 1 then 12 versus 11 then 2) and do not sort in time order. Log names should use a fixed-width year-month-day_hour-minute-second stamp so they stay unique and sortable.

Right now WriteToLog builds SessionName by joining DateTime.Now.Year, Month, Day, Hour, Minute and Second with plain ToString(). Single-digit parts get no leading zero, so the stamp's length varies and different moments can produce the same string. It also reads DateTime.Now six times. If the clock crosses a second, minute or day boundary between reads, the parts can come from different instants. I'll read DateTime.Now once into a local and format month, day, hour, minute and second with "D2". The year already has four digits, so it stays as it is.

The converter builds the name of the combined "Extracted text (...)" file from the same pattern, so it needs the same fix to keep the two stamps consistent. A test should check that a session started at, say, 09:05:03 on the 1st produces zero-padded, fixed-length parts.